When a peer's fixed-size protocol header arrives over TCP in more than one segment, the receiver parses only the bytes that happened to be available. The header then comes out truncated: fields go missing or the message is misread. Headers should be parsed from the complete buffer however the network splits it, and a test should cover the split case.

ReadHeader allocates a buffer of TzPbsCommSettings.BufferSize and calls ns.Read once, ignoring the return value. NetworkStream.Read returns whatever is available at that moment. If the sender's header write is split, only the first chunk lands in the buffer and the rest stays zeroed. The header lines parsed from it are then incomplete, and the body read that follows starts in the wrong place. The fix is to loop until the buffer is full or Read returns 0. On early end of stream the loop stops and the partial buffer is parsed as before. I want a real loop in the read path, not a sleep or a bigger timeout.

The test needs to force a split. It writes the first 20 bytes of a full-size header buffer. A second thread waits 200 ms, then writes the remainder and the serialized RequestReadTubeFile body. The assertion is that the received FilePath is "a.xml", and the thread is joined at the end. I also touch SerializeXML so it writes through an XmlWriter with its settings. In Send, the serialization-error callback should no longer fire for exceptions raised during sending.